Hours worked come out wrong when a shift runs past midnight and a time is typed with a single-digit hour, such as "6:00" or "9:30" instead of "06:00". The calculation fails quietly and reports 1 hour instead of the real span. Any time the parser already accepts should give the correct overnight total, whether or not the hour has a leading zero.

In this overnight branch I build a start DateTime on today's date and an end DateTime on the next day, then take the difference in hours. The hour and minute values come from cutting FirstTime and EndTime at fixed positions: Substring(0, 2) for hours and Substring(3, 2) for minutes. That only works for "HH:mm" text with two-digit fields. For "9:30" the hour slice is "9:", Convert.ToInt32 throws, and the surrounding catch returns 1, so the user sees one hour with no error. Earlier in the method the strings are already parsed into st1 and et2, probably TimeSpans, since the difference above is taken as a TimeSpan. Those values already hold the correct hours and minutes whatever the text looked like.

So I read st1.Hours, st1.Minutes, et2.Hours and et2.Minutes rather than slicing the strings again. Writing a more tolerant string split would duplicate parsing that has already been done and could disagree with it. Seconds are still dropped in this branch, as they were before, and I keep the comment saying so. Only the part of the comment about fixed positions has to be rewritten. A test should cover an overnight pair with a single-digit hour, for example "22:00" to "6:00", and check that it gives 8 hours and not 1. A second test with two-digit input should show the result is unchanged.